The human manager's name lookup in the save staff reader uses bare numbers (15, 10) and uint.MaxValue for the offsets before the surname and for "no common name". Replace these unexplained values with named ones so the layout reads clearly and can't drift between uses.

Right now the NameBlock for the human manager is built from surnameFollows minus 15 (used twice, once as the block start and once as the read offset for the first name id), surnameFollows minus 10 for the surname id, and uint.MaxValue as the common name id. The comment above explains what these mean, but the numbers themselves carry no meaning. The 15 also appears twice, so a future edit could change one and not the other. I'll use FirstNameBeforeLength, SurnameBeforeLength and NoCommonName in the call. If they don't already exist in this class, I'll declare them as constants with the current values, 15, 10 and uint.MaxValue.

This is a pure rename of values, so behaviour shouldn't change. The definitions still need a look to confirm their values and types, for example that NoCommonName is a uint. I'd also check whether other readers in the file hard-code 15, 10 or uint.MaxValue for the same purpose and could share the constants. I'd also check whether the comment should now name the constants. A test reading a human manager's first name, surname and empty common name from a known save should pass unchanged. That test should pin down the ids read at those offsets.